The LRN check in the business validator uses local names that are misspelled or say nothing, such as `itinirary`, `itin12`, `lrn5_15` and `dispatch2_5`. That makes the DD_LRN rule hard to read and hard to check against the specification. The variables should get names that describe what they hold. The rule's behaviour must not change.

The DD_LRN rule reads the message sender, the LRN and the dispatch date through XPath. It treats a 13-character sender as one that carries a country-code prefix and strips the first two characters. It compares what remains with an 11-character slice of the LRN starting at index 0. If the sender has no prefix, the slice is 10 characters starting at index 1. It then compares the first four characters of the dispatch date with the last four characters of the LRN. The current names undercut all of this: `itinirary` is misspelled and isn't an itinerary at all, `itin12` tests for length 13, and `lrn5_15` and `lrn16_21` look like field positions that don't match the substring offsets. I'll rename them to `messageSender`, `senderHasCountryCode`, `senderWithoutCountryCode`, `lrnSenderPart`, `dispatchYear` and `lrnYearPart`.

This is a rename only. The offsets, lengths and comparisons stay exactly as they are. I won't change logic here, including the lack of guards when an LRN or date is shorter than the substrings assume. That deserves its own look and shouldn't be mixed into a rename. The same naming cleanup applies to the related PL818, IE801/PL815 and trader-path rules in sibling files, so their names stay consistent. Existing tests for DD_LRN should keep passing unchanged: a matching sender and year produce no error, and a mismatch on either part produces a DD_LRN error.